The glTF texture-loading code carries a redundant cast when it reads an image's bufferView index, which makes an already dense line harder to read. I'd like it tidied so it reads like the neighbouring JSON lookups, with the embedded texture still loading exactly as it does today.

When the code finds the base colour texture, it walks from the material to the texture, then to the image, and reads the image's "bufferView" to locate the bytes in the binary chunk. Every earlier step in that chain indexes JSON tokens directly. Only the image step and the bufferView step cast the entry to JObject. The JToken string indexer already resolves the key on an object, so the cast probably adds nothing for a well-formed file. The one edge case is an image entry that is not an object. The error type there may differ from the failed cast's, but such a file fails either way. I'm not adding validation, because none of the other lookups in the chain have it.

I'm doing the same kind of clean-up elsewhere, replacing a repeated reflective lookup of GameInfo's _allItems with an allItems variable. A test should confirm that a model with an embedded texture still decodes the same image bytes and dimensions.